The photo-taking device test for the multiple-images session does not say what flash setting it runs with, and it never checks the view finder's camera flash state once the camera has opened. I want the test to run with the session's flash explicitly disabled and to confirm the opened camera's flash is then left alone. That would catch regressions in how the session's flash setting reaches the camera.

Right now the test builds its SessionSettings with NavigationModes.MultipleImages, ShakeIdleTime 0 and ContinuousFocus false. FlashMode is left at whatever the default is, so the flash behaviour it exercises depends on an implicit value. After starting the photo picker, the test waits until the view finder's thumbnail drawable is set, which shows the camera has opened in the background. It then taps the view finder to take a photo and never looks at the flash.

I'll set FlashMode to FlashModes.Disabled in the settings and add a comment saying a disabled session flash leaves the camera's flash as it is. Once the thumbnail is present, I'll assert that viewFinder.CameraFlashMode equals FlashModes.UnSupported, before the tap. The assertion has to come after the thumbnail wait, because the camera's state isn't settled until then. I'm reading UnSupported as the view finder's value when the session hasn't taken control of the flash, but I still need to confirm that in the view finder code. It probably also reports UnSupported on devices with no flash hardware, so the check should pass in both cases.